The updater's background download and install threads update the progress grid, the tip label and other form controls directly. On a runtime that enforces UI-thread ownership, such as running under Mono, an update can throw or hang instead of finishing. Forcing an exit can also leave those threads stuck waiting, so the process never ends. The self-file check during copying relies on an application name that may not be set. An update run should download, unpack, install, exit cleanly with code 0 and start the main program, and a forced exit should really end the process.

Right now the download loop marks each row of dgvUpdate as "↓"/"下载中" and later "→"/"已下载" straight from the worker thread, then signals ewHandle. The install loop does the same: it selects the row, scrolls dgvUpdate to it, writes the row number and "正在安装", and sets Status to "已取消", "异常" or "已完成" depending on the CopyFile result or the Regsvr32File outcome for .ocx files. It also calls SetTip and ExOper("UpdateEnd"), which touch lblTip and probably other controls. None of this runs on the thread that owns the controls. WinForms on .NET usually tolerates it outside the debugger, but on a stricter runtime the cross-thread access fails, so I want every control write to go through the form's thread.

For the row updates I'll wrap each group of cell writes in an Invoke with a MethodInvoker delegate right where it happens. Related writes, like Num and Status, or Selected and FirstDisplayedScrollingRowIndex, go in one call so each state change is a single round trip. I'm keeping Invoke rather than BeginInvoke on purpose. The loops depend on order: a row must show "下载中" before the sleep, and must show "已下载" before ewHandle.Set() lets the installer pick it up. Synchronous marshalling keeps that order. Reads such as row.Cells["Title"].Value stay on the worker. They aren't what fails, and wrapping them would clutter the loop.

SetTip and ExOper are called from several places, some from the UI thread and some from workers. Rather than wrapping every call site, I'll add an InvokeRequired check at the top of each that re-invokes itself through an Action<string>. This covers callers I haven't traced. It also means ExOper's whole body, including "UpdateEnd" and whatever it touches, always runs on the UI thread.

Forced exit is the next problem. "ExitUpdate" sets UpdateSign to 20 and closes the form. The worker threads may be blocked on ewHandle or ew_Handle, and UpdateCancel only returns early when UpdateSign is below 8. So with 20 it falls into the cancel handling, which probably waits. I'll make UpdateCancel return UpdateSign when it is above 10 as well. Every caller already checks `> 10` and returns, so 20 now ends the loops at their next check. ExitUpdate will also Set both handles so a thread parked on either one wakes up, reaches that check and leaves. The process can then exit once the form is closed. There is a race worth accepting here: if a worker runs Invoke while the form is closing, the call may throw. The usual path is that UpdateSign is already 20 by then, so the worker returns first. I'll still look at whether the threads are background threads.

In the copy routine, the updater skips overwriting its own executable and ICSharpCode.SharpZipLib.dll by appending "_" to the destination. It finds its own name through AppDomain.CurrentDomain.SetupInformation.ApplicationName, which is probably null or differs on some hosts, so ToLower() can throw. FriendlyName on the default domain is the executable's file name, which is what the comparison needs. I'll switch to that.

A test should run the updater as a separate process from its own program folder with "rgboy Update.xml", serving the rar packages from a local HTTP server. It should then assert three things: the process exits within a timeout with code 0, every described file lands in the right subfolder byte-for-byte, and the main program is started. A hang or cross-thread exception would fail the exit check, and a broken self-name check would show up as a crash during copying.